In the spool viewer, the code that reads the selected "file : volume" entry from the spool file combo box names its variables backwards. The first part, which is the file ID, is held in a variable called the volume name, and the second part, the volume, is held in one called the file ID. A comment even has to warn about the mismatch. It works, but anyone editing the lookup, the default save name or the PDF title can easily swap things by mistake. The names should match what they hold, and the viewer should behave exactly as it does today.

Each combo item is built with String.Format("{1} : {0}", vol.VolumeName, fdb.ID.FileName), so the text reads file name, then volume. The selection handler splits on ':' and trims. It stores part 0 in strVolumeName and part 1 in strFileId. It then checks m_vol.ContainsKey(strFileId) and calls GetFileDirectory with strVolumeName inside a FullFileName. The two mistakes cancel out: the dictionary is keyed by the real volume and the real file ID goes into FullFileName, so the lookup works. The save handler takes part 0 as "strVolumeName" and passes it to GetSaveFileName and to CreatePdfImage, so it is really the file ID that becomes the suggested file name and the PDF argument.

I want to fix the names, not the format. Reordering the item text so that volume comes first would also make the names fit, but it changes what users see in the combo box. Keeping the display and correcting the names keeps behaviour the same. In the selection handler, part 0 becomes strFileId and part 1 becomes strVolumeName. ContainsKey and the m_vol index then use strVolumeName, and FullFileName gets strFileId. In the save handler the variable becomes strFileId in both places it is used. The comment above the Items.Add call can now state the order plainly instead of warning about it.

The same cleanup goes on in nearby files, with renames such as StrQuate to StrQuote and the upItem/downItem names in the move-down handler. StrQuote is a public property, so every caller of the old name probably needs updating, and that still needs a look. A test should pin down the unchanged behaviour: selecting an entry loads the same spool text as before, and the save dialog and PDF still receive the file ID rather than the volume name.